Box and sphere-box collision generation in the physics code misbehaves. The box routine keeps adding contacts past the caller's budget and returns the wrong count. Sphere-box contacts get a negative penetration depth, so resolution treats overlapping bodies as separated. Both should report correct counts and depths.

In the first routine, each new contact goes through a_data.AddContacts, but result is never incremented. The early exit compares result against a_data.m_contacts_left, and AddContacts probably decrements that counter. So the exit either never fires or fires at the wrong moment, and the function returns 0 or a stale count. I want to increment result for every contact added and stop as soon as m_contacts_left reaches zero. Testing the data's remaining budget directly is simpler than comparing a local count to a value that moves. I should still check that AddContacts really does the decrement, because the new check depends on it.

In the sphere-box routine, penetration is computed as minus sqrt(dist) minus a_sphere.m_radius. That is negative for every contact. Depth should be the radius minus the distance to the closest point, so it is positive when the sphere overlaps the box. Tests should cover three things. A box collision with a one-contact budget should return 1. Unlimited budgets should return the full count. A sphere sitting partly inside a box should give penetration equal to radius minus distance.